The telnet client misbehaves in three ways. When hostname resolution fails, the socket it already created is never closed. If the first negotiation send or the initial receive fails immediately, a later disconnect can hang waiting for a signal that was already cleared. And an escaped IAC IAC sequence from the server is dropped, when it should come through as a literal 255 data byte.

There are two places where resolution fails: one in a `catch` that uses `socket` and one in the fallback after `Dns.GetHostEntry` that uses `sckt`. Both call `ShowErrorMessage` and return without closing the socket, so it leaks every time a bad hostname is entered. I close it in each catch before showing the error. In the connect path, `connectDone.Reset()` runs after `SpecialSocketSend` and `BeginReceive`. Disconnect waits on `connectDone` until `ShowErrorMessage` sets it. If the WILL NAWS send or the receive fails quickly, its error can set the event before the reset runs. The reset then wipes that signal out and Disconnect blocks. Moving the reset ahead of the first send closes that window, because any error after that point leaves the event set. Moving it was simpler than adding a second flag.

In the parser, IAC after IAC currently goes back to MAIN without adding anything to `arBuff`, so escaped 255 bytes disappear from binary or 8-bit data. Per telnet escaping it must add `(byte)255` and then return to MAIN. Tests should check that an IAC IAC stream yields one 255 byte in the buffer, that an unresolvable host leaves no socket open, and that an immediate send failure lets Disconnect return rather than hang.